When the plant controllers are set up, the note above the slot-assignment loop says the loop stops once the DeckSlot enum runs out. That does not match what the code does, and it will mislead whoever next touches slot assignment. The comment should describe the real behaviour, and the call that advances the slot should name the enum type it works on.

The loop walks every entry in plantControllers. It calls Initialize with the current slot, starting at DeckSlot.Slot1, and then asks EtEnumUtility.Next for the following value. It only advances when that value is non-null. The null check only gates the step to the next slot, so the claim that the loop stops when the enum runs out is wrong. The loop always ends when the controllers run out. Each controller gets the next slot in enum order, and past the last slot Next probably wraps back around. I still need to confirm that against EtEnumUtility.Next before I commit to it in the comment.

I will also pass DeckSlot explicitly as the type argument to Next. That makes the enum being stepped clear at the call site and does not depend on inference picking the intended overload. I am keeping the null check as a guard, because it costs nothing. Elsewhere plantControllers is now turned into a list before indexing, but the foreach here does not care. A test should check that N controllers (with N no more than the number of slots) receive distinct slots in enum order, starting at Slot1.